The content-stream operator model uses one- and two-letter member names. Glyph runs live in a member called `d`, with fields `c`, `a` and `b`; a run's quad comes from `cf`; an inline image's data is `i`; an operator's graphics state is `c`; and page resources go through `GrObjReader.j`. Tests and redaction code that inspect text runs, glyph quads, images and graphics state read like puzzles, and mistakes are easy to make. I want these exposed under descriptive names so that tests and callers can say what they mean.

Right now the tests reach into operators through opaque members. A `ShowTextBase` exposes its runs as `d`. Each run has `c` for the optional character code, and the code's numeric value is `c.a`. A run also has `a`, which the test expects to be 0.5 for the -500 TJ adjustment and so is probably the width or advance in text-space units. It has `b`, which the test expects to be 0.2 for `2 Tc` at a 10-point font, so it is the spacing. The quad of run n comes from `d.cf(n)`, and the runs also carry a `Font`. `InlineImage` keeps its decoded data in `i`. `ImageXObjectOperator` has `bi`, path and form operators have `c` for the graphics state, and pages expose resources through `GrObjReader`, with XObjects behind `.j`. Nothing is broken at runtime. The cost is readability, and the chance that someone confuses a run's `c` with an operator's `c`.

I'm renaming rather than adding parallel aliases. Keeping both would leave two vocabularies in the API, and the short names carry no meaning worth keeping. The new names are these. The run collection becomes `Glyphs`, and its indexed quad accessor becomes `GetQuad`. On each run, `Code` replaces `c` (with `Value` in place of `a`), `Width` replaces `a`, and `Spacing` replaces `b`. `Image` replaces both `i` and `bi`. `State` replaces the operator-level `c`. `Resources` replaces `GrObjReader`, with `XObjects` in place of `j`, while `GetFont` and `Dict` keep their names. The redaction code gets the same treatment for its locals, for example `intersection`, `covered` and `clipPath`. `TextLayoutFitter.f` becomes `Fit`, and `BitmapFactory.f` probably needs a look too.

The edge cases are about keeping semantics identical. A run with no code, meaning a pure positioning gap, must still have a null `Code`, so `Code?.Value ?? -1` still yields -1 for it. `GetQuad` must still index over every entry, gaps included, because index 2 in the TJ test is the glyph B. The rotated-page quad must still come out swapped (28, 20, 10, 5) under `/Rotate 90`. Renaming a type's member must not change equality or iteration order in `Glyphs`.

Other callers need to follow. That covers the redaction tests, the font-optimization tests that compare glyphs per run through `Glyphs.Font` and `Code.Value`, and the redaction implementation itself. There are probably more users of `GrObjReader` and the short names across the project, which I'll find through compile errors rather than guess at.

The tests should pin the same values as before under the new names. In the text-bounds test, the per-glyph quads are (20, 62, 5, 10) and (25, 62, 6, 10) and the overall bounds are (20, 62, 11, 10). In the TJ test, the codes are 65, -1, 66, the gap width is 0.5, the spacing is 0.2, and the third quad has X = 12. The inline image bytes must also be unchanged, both for the hex-filtered image and for the plain one containing an embedded "EI". That way the rename can be shown to be purely cosmetic.